After a signed-in user opens their profile from the menu, chooses Change Avatar, and then cancels, the app may not lock when it goes to the background. It should still show the protective page when it returns, so timekeeping data stays hidden after an abandoned avatar change.

The test helpers already drive the app through scripted steps. SignedIn takes the credentials and a sequence of actions, and Last pulls the screen text captured after a given step. Other tests in this class use that pattern, so I can express the scenario directly as menu, tap Alex Morgan, tap Change Avatar, tap Cancel, sleep, look. The risk is probably that opening the avatar picker suspends or bypasses the background-lock handling, and cancelling the picker may leave it suspended, so a later sleep no longer triggers the lock.

I'm adding only a test that pins this down. The assertion is that the screen captured at "look" contains "[ProtectivePage]". Checking after Cancel, not after a completed avatar choice, covers the path where the picker closes without a result, which is the case most likely to skip restoring the lock. If it fails, the fix belongs in the avatar flow's lock handling, which still needs a look.